The pin occurrence class no longer matches the renamed member names of the code-generation attribute enums. These are the data-reader request, RP generation, property style, unit class and the document-selection flag for the workdesk context. The class probably no longer compiles, and it also carries two namespace imports it does not use. It needs to build again against the current attribute vocabulary. The generated API for OccWsPin, OccWdPin and the two inline ribbon pin classes must come out the same as before: same properties, same read-only flags, same RP behaviour and same document contexts.

OccPin is described to the API generator entirely through attributes. It carries four ApiClass entries. The Ws pair is selected by LdContext and the Wd pair by WdContext. There are ApiPropertyRedefine entries for FixedExtraLength per class group, and many ApiProperty and Editable attributes on members such as ParentRefDes, PreferedPlating, AddOnLength, CavitySize, StripLength, ContactCoilIndex, and Customized in the nested class. All of them use the long enum member names: ApiDataReaderRequestYes, GenerateRpPropertyYes, PropertyStyle.Dynamic, UNIT_CLASS_STRING and UNIT_CLASS_LENGTH. Sibling occurrence classes are moving to ApiDataReaderRequest.Read, GenerateRpProperty.None and PropertyStyle.Default, so the old names in this file probably no longer resolve.

The fix is a mechanical rename, and each old member has to map to the member that keeps its meaning. ApiDataReaderRequestYes becomes Read, GenerateRpPropertyYes becomes Generate, and Dynamic becomes Calculated. Calculated keeps the "value computed from pin info or connector" sense that the doc comments describe, and Default would drop it. The unit class members lose their prefix and become STRING and LENGTH. The Wd selection flag becomes Workdesk. I am not using any of the other selection names that appear in neighbouring files, because I want the OccWd classes to land in exactly the context they had. Some of those neighbouring choices look questionable, and they need a separate look rather than being copied here. The Ws classes keep LdContext unchanged, so I still need to confirm that LdContext exists under the current flags enum.

There are places where the existing asymmetry has to survive the rename. The OccWsPin redefine of FixedExtraLength sets a style, and the OccWdPin one does not. PreferredCoating, CavitySize and StrippingLength each have a Ws/inline attribute with Calculated and an OccWdPin attribute with no Style at all. ContactCoilIndex applies Calculated to both OccWsPin and OccWdPin. The inline ribbon redefine of FixedExtraLength has no RP settings. I keep every one of these shapes as it is and change only the member names, so IsReadOnly, IsRpReadOnly = false, the HpdName values, the ApiClassNames lists and the ignored-property lists all stay untouched.

I also drop the using directives for the Designer.Formboard and Designer.Harness namespaces. OccPin lives in the Designer namespace, and child namespaces are not imported implicitly. Before removing them I still need to confirm that no type in this file, including the nested class and the snapshot code, resolves through either one. If something does, the build will say so immediately and the import goes back.

Other occurrence classes in the same project also use these attributes and need the same treatment. They probably include the virtual pin, the dummy virtual pin and the nailboard pin. That work belongs with their own files. Beyond that, I still need to check whether the documentation XML paths or the generator's own tables key on the enum member names as strings, and whether anything reflects over them that way.

A test should pin down the generator output rather than the source text. The generated API for OccWsPin, OccWdPin, OccWsInlineRibbonPin and OccWdInlineRibbonPin should list the same properties as before. FixedExtraLength, CavitySize, StrippingLength and PreferredCoating should still be read-only and RP-enabled where they were, and the Wd classes should still be offered in the workdesk document context. It should also confirm that the Editable unit classes still make the property grid format AddOnLength, CavitySize and StripLength as lengths and PreferedPlating as a string. A plain build of the project is the first check, since any missed rename or missing import fails there.